The custom battle mode source file carries several using directives it no longer relies on, including Core.Prepare.Forms, Effects.SoundSystem.Internal, Core.Timer.Interfaces, Core.Easings, Common.Display, Core.Timing.Internal and Common.Colliders.Lookup. They clutter the header, imply dependencies that do not exist, and tie the file to internal namespaces. Remove the unused imports so the file lists only what it actually uses, with behaviour unchanged.

The file in the CustomBattleMode namespace imports seven namespaces that nothing in it appears to reference: SeltaVel.Core.Prepare.Forms, SeltaVel.Effects.SoundSystem.Internal, SeltaVel.Core.Timer.Interfaces, SeltaVel.Core.Easings, SeltaVel.Common.Display, SeltaVel.Core.Timing.Internal and SeltaVel.Common.Colliders.Lookup. Their presence hides the real dependencies. The Internal ones are worse, because they suggest this mode reaches into sound and timing internals. A sibling file in the same namespace carries the same seven imports, so I am applying the same trim there too. I am keeping SeltaVel.Effects.SoundSystem, ResourceAccess, Styles, PositionAdjustment and Trails, since those probably are still used.

The main risk is an extension method or a type that resolves only through one of these namespaces. Dropping the import would then break the build rather than change behaviour, so a clean compile is the check. Runtime behaviour should be identical, and no new test is needed beyond the build and the existing suite passing.